The constructors of the back-button callback classes in the game code take a parameter named `gv`, which says nothing about what it holds. Readers have to check the parameter type to learn what it is. Give these parameters descriptive names so the constructors read clearly, with no change in behavior.

Two callback classes get a timer object through their constructor and store it in a field. `BackButtonResultCallback` takes a `BackButtonTimerFunction` and assigns it to `Timer`. `ViewTransitionCallback` takes a `BackButtonTimer` and assigns it to `Task`. In both, the parameter is called `gv`. The name is unclear and does not describe the argument. I'll rename both parameters to `timer`, since that names what is passed in, and update each assignment to match. I'm keeping the field names `Timer` and `Task` as they are. Renaming fields would reach into every method and any other code that uses them, which goes beyond fixing a confusing parameter name.

Parameter names in C# are local to the constructor, so callers that pass arguments by position are not affected. I should still search the project for any call that uses the named argument `gv:`. Such a call would stop compiling after the rename, but I expect there are none. This is a naming-only change. Building the project is the main check, and the existing behavior of the back-button and view-transition callbacks should stay the same.